The C# wrapper for the scroll box widget does not build. Its finalizer path and its vertical and horizontal scrollbar getters call helpers that the class does not define. Without them, the native scroll box is never freed through its own destructor, and the scrollbar properties cannot return a usable scrollbar wrapper. Several other wrapper classes have the same gaps.

The public scrollbar properties of WidgetScrollBox probably call InternalGetVScroll and InternalGetHScroll, and disposal goes through DeleteNativeObject, but none of these exist in the class yet. The same pattern appears in Node, Object, PlayerActor, ObjectParticles, Body and others. So I am filling in each one rather than changing the callers. For the scroll box, DeleteNativeObject overrides the base version. It returns early if `disposed` is set, then sets the flag and calls WidgetScrollBox_dtor, so a finalizer that runs after an explicit dispose does not free the native object twice. I still need to check that the base widget class declares DeleteNativeObject as virtual and that `disposed` can be reached from subclasses.

For the getters, I pass the native pointer through CreateUtils.GetWidgetFromPtr and cast with `as` to WidgetScroll. The caller then gets the correct wrapper type, or null if the pointer is empty or not a scrollbar. Tests should check that the class compiles, that VScroll and HScroll return non-null WidgetScroll instances on a new box, and that disposing twice calls the destructor only once.